In this periodicity enum, as in many other model enums, only the original members carry a display position. Aliases and later-added values have none, so anything that orders or maps members by position skips them or treats them inconsistently. Every member should have a position.

In this enum only the primary members (Aucune through Annuelle) carry EnumMemberPositionAttribute. The later entries have no position at all. Some are aliases defined from a primary member, such as NonRenseigne = Aucune, ANNUELLE/Annuel = Annuelle and MENSUELLE = Mensuelle. Others are new numeric values: Quinzaine = 6, MensuelReparti = 7, Hebdomadaire = 8. Code that reads the position attribute probably finds nothing on these and falls back to some default, so alias names and the new values lose their place in the ordering. Other enums across the model have the same gap.

I give each alias the same position as the member it points to, for example 5 for ANNUELLE and Annuel and 4 for Semestriel. That way resolving by name or by value gives the same result. The new values take fresh positions 6, 7 and 8. I am not reordering or renumbering the existing members. The other enums with the same gap need the same treatment. A test should walk every field of each enum, check that it has a position, and check that each alias's position matches the position of its target member.